Loading a follow-up checklist template fails with an invalid cast when the cell in the grid's menu column, column 1, is not a boolean model. Loading should carry on and fill the remaining columns instead of aborting on that row.

Right now, while reading each XML child, the loader adds a row to ownGrid and writes id, menu and caption. Each of those casts the result of get_Value(vCount) straight to a concrete model type. For the menu column the code casts to MvModelUnit.TBoolMd. If that cell holds some other model, probably because of how column 1 is configured, the cast throws and the whole load stops. That is at odds with the nearby comment saying loading continues past odd rows.

My plan is to fetch the menu cell with an `as` cast and set Value only when it is not null. A try/catch around the line would also work, but it is heavier and could hide unrelated faults. The id and caption casts stay as they are. I am not widening the change to cover them. A test should load XML where column 1 holds a non-boolean model and check that the caption still lands in column 2. It should also confirm that menu="t" still sets true when the cell is a TBoolMd.